When I open a saved file that belongs to a different mode (for example a two-player communication file while in server mode), the load is refused, but the window title and the file that 上書き保存 writes to still switch to the refused file. Afterwards an overwrite-save can clobber that other file. A rejected or unreadable file should leave the title and save target exactly as they were.

Right now Read_File returns void. When it hits a mode mismatch it shows a message such as "このファイルはプログラム通信２人で保存されたファイルです。" and returns early. Its catch block swallows exceptions without showing anything. Both the open-dialog handler and the drag-drop handler call it and then always set this.Text to Form_Title plus the path, and set Total_FileName too. So a refused file becomes the current document. I'll make Read_File return bool: true only at the success return, false on the mode-mismatch path and after the catch. The catch now gets a "ファイルの読み込みに失敗しました。" message so the failure isn't silent. Both callers return early on false. That is simpler than having each caller re-check the file's header itself.

The test covers the server-save scenario. It first saves to a file and overwrite-saves it. Then it writes a file starting with "SERVER5" and opens it through 保存ファイルの読み込み. It asserts that the last message box is the two-player mismatch text and that form.Text still ends with the earlier saved path.